In the contract document difference code, several methods put a freshly built value into a local named `result` and then return it on the very next line. This adds noise and trips the style rule the codebase follows for redundant temporaries. The methods should return the value directly. Behaviour must stay exactly the same, and the change should make the code easier to read.

Three methods here follow the same pattern. One builds a `DebtorDocumentDifference` from `invoiceForPeriod`, a difference list that may include a cancellation, and `DocumentDifferenceCalculator.CalculateTotalAmount(difference)`. `CreateDifferenceToPreviousVersionPerPeriod` does the same with a difference from `DocumentDifferenceCalculator.CreateDifference`. `GetVersionDurationInDaysUntilPeriodEnd` computes `Convert.ToInt32((period.End - versionDurationPeriodStart).TotalDays) + 1`. In each case the value goes into `result` and is returned on the next line. The local is never read again or inspected, so it adds nothing. I'll return the object initializer and the expression directly. Evaluation order, the `+ 1`, and the choice of `versionDurationPeriodStart` (the later of `period.Start` and `version.StartDate`) all stay exactly as they are.

I considered going further and inlining `versionDurationPeriodStart` or `difference` too. I'm not doing that: those names carry meaning and keep long expressions readable, whereas `result` carries none. Other files are being tidied in the same way, and I should check them for the same pattern so the cleanup is consistent. Because this is purely structural, existing tests on the difference amounts and day counts should pass unchanged. It's still worth a test that pins the inclusive day count when the version starts before the period versus inside it.